This view still depends on namespaces from the old shared libraries: the `EDE.Common.Ini` helper and `GalriVia.App.Model.Structure.Common`. Those libraries are being folded into the app's own `GalriVia.Common` and `GalriVia.App.Common` namespaces. The view needs to build against the consolidated code and keep writing the "Updated" flag to layer.ini as it does today.

Right now the view writes an update flag by constructing `EDE.Common.Ini` on the layer.ini file under `HttpUtility.INI_PATH`. It then writes "1" to the "Updated" key in the "Setting" section and starts the background thread. The `GalriVia.App.Model.Structure.Common` import points at a namespace that is going away in the consolidation. The new `HttpUtility` in `GalriVia.Common` already creates `new Ini(...)` without qualification, so an `Ini` type probably resolves through the `GalriVia.Common` or `GalriVia.App.Common` imports this file already has. I will drop the fully qualified `EDE.Common` prefix and the dead using rather than add a reference back to the old assembly.

I still need to check that `Ini.Write` keeps the same signature, and that nothing else in this file used types from the removed namespace. The path stays `Path.Combine(HttpUtility.INI_PATH, "layer.ini")`, and `INI_PATH` now points at ApplicationData\GalriVia. A test should confirm that after the update starts, layer.ini contains Setting/Updated=1.